Several market data messages can be turned into bytes but cannot be read back from bytes: the high/low, settlement and price limit messages, their wrapped "2" forms for high/low and settlement, and the RFQ message. A receiver that gets one of them in binary form cannot rebuild it, so the binary path only works one way for this group. Each of these messages should be read back from the bytes its own builder writes, giving the same field values. This brings them in line with the other messages that already read their own binary form.

Right now each of these six classes overrides BuildMessageBytes and BuildMessageXML, but none of them overrides ParseMessageBytes. Decoding the bytes is the base class's job, and for these types nothing fills in MarketID, the tick fields, the dates and the rest. Other message classes, such as the contract snapshot, order/trade history and market depth responses, are getting their own ParseMessageBytes in the same pass. These market messages need the same treatment.

The only rule is that the reader must follow the writer field for field. So for each class I take BuildMessageBytes and read the fields back in the same order with the matching width: ReadString where the builder uses the length-prefixed string, ReadShortString where it uses the short form, Int32 for ticks and volumes, and Int64 ticks turned back into a Date for every time. MsgMarketSettlement reads ExchangeID with ReadString, but MsgMarketSettlement2 reads it with Message.ReadShortString. I mirror each builder as it is and do not make them match each other, because the wire format belongs to the builder. MsgMarketRFQ reads BuySell as a single byte through ReadInt with IntSize.Byte.

Every layout has one Int64 that carries nothing I need. The high/low comment calls it a fixed -2. I read it and throw it away rather than check its value, so a reader never fails on a marker it has no use for. Its position is not the same in every class. In the price limits message it sits between HasHighLimit and HasLowLimit, and in the RFQ message it comes after ExchangeID. That is where I must read it, even though it looks odd. If it is off by one field, every value after it shifts.

The wrapper classes MsgMarketHighLow2 and MsgMarketSettlement2 write MarketIdent as an Int32 and then the inner message's fields with no MarketID. Their readers read MarketIdent, create a fresh inner MsgMarketHighLow or MsgMarketSettlement, and fill it from the rest of the stream. The inner MarketID is never on the wire for these, so it stays at its default. That is probably fine, because BuildMessageXML for both wrappers just returns the inner ToXML, but it still needs a look.

MsgMarketSettlement needs more care. Its setters for Ticks, Time, HeldTicks and the open interest, cleared volume and VWAP fields probably set change flags. Parsing should rebuild the message as it was sent, not mark every field as changed, so I write straight to the backing fields miTicks, mdTime, miHeldTicks and the rest, and say so in a short doc comment. MarketID, ExchangeID and TradeDate go through their properties. In the Settlement2 reader I set the inner fields through the public properties, so I should check whether that trips the flags on the fresh inner object and whether that matters to anyone using it.

A test should build each message with distinct non-default values, including dates with real tick counts and both price limit booleans set to opposite values, turn it into bytes, parse it into a new instance, and compare every field. A good check that the reads are aligned is that the final Date comes back exactly and nothing is left unread in the stream. For MsgMarketSettlement the test should also check that the change flags after parsing are the ones the constructor leaves. For the wrappers it should check that MarketIdent and the inner values come back.